A handful of static helpers in the LocalUtils utilities, such as the transform traversal, direct parenting, string equality and the Vector2/Vector3 ground-plane conversions, can only be called as plain static calls like Utils.Traverse(root, ...). Callers want to write them fluently on the value itself, for example transform.Traverse(...), someVec3.ToVec2() or str.IsStrEqual(other). This reads better and matches how the rest of the code uses Unity types. Existing static call sites must keep working.

Right now MakeDirectRelation, both Traverse overloads (the Func<Transform, bool> one that stops when it finds a match and returns true, and the Action<Transform> one that walks the whole tree), IsStrEqual, ToVec2 and ToVec3 are ordinary public static methods whose first parameter is the subject of the operation. To call them fluently I add the this modifier to that first parameter, which turns them into extension methods. Wrapping them in new instance-style helpers would only duplicate them. This is source-compatible, so existing calls like Utils.ToVec2(v) still compile and behave the same, and the method bodies stay as they are. Extension methods must live in a static, non-generic, top-level class. I still need to check that the class holding these helpers meets that. If it doesn't, I'll have to make it static or move the methods, which would also touch any other members of the class.

Null receivers still behave as before. Traverse checks root == null at its start, and IsStrEqual treats null and empty strings as equal, so a call like nullStr.IsStrEqual("") still returns true. ToVec2 keeps dropping y, so a round trip through ToVec3 zeroes the height. Some call sites in other files will probably switch to the fluent form, and I should look for any name clashes with existing extension methods on Transform, string or the vector types. A test should check that both call styles give the same results: traversal order and the early-exit return, null/empty string equality, and the xz mapping.